The world tests no longer describe how the Granny world behaves. The boss phase now opens the wall hole at the point where the wallpapers end when the phase starts. When the boss walks away, the hole closes at the camera's right edge, or at the hole's end if that is further. The closing piece is not always laid in the same frame. The stairs test also depends on an internal girl state type to know when she walks on stairs. The tests need to check the intended wall and stairs behaviour again, so that they catch real regressions and stay free of false failures.

The wallpaper hole test currently waits for the boss state and then for the opening piece. It requires the opening to touch the last laid wallpaper within a hundredth. It then applies ApplyGoOutAndRelaxStateState and steps a single frame. Within that frame it expects exactly one closing piece, at the maximum of LastCreatedWallpaperXEdge and the camera's right edge, flush with the opening's end. That matches an older rule: the hole follows the last wallpaper and closes immediately. The intended rule is different. The opening sits where the wallpapers ended when the boss state began, so a wallpaper laid earlier may end at or past the opening's start. The close may also arrive some frames after the boss leaves.

So I will capture Ctrl.View.MainCameraXMaxOrFarestWallpaperXMax when InBossState first becomes true. I will assert that the opening's xMin equals it to one decimal. Instead of exact adjacency, I only require the last non-opening wallpaper to end at or beyond the opening's start. LastCreatedWallpaperXEdge should still equal the opening's xMax. I will run three seconds before checking that nothing new starts past the opening, because a longer wait is a stronger check that no wallpapers are laid during the boss phase.

For the close, the rule gives the camera edge or the hole's end, whichever is further. I want the test to pin the camera branch clearly. I will wait until the boss exists and CameraRect.xMax has passed LastCreatedWallpaperXEdge, then send the boss away and record CameraRect.xMax at that instant. I will wait for the closing piece rather than assume it appears in one frame. I will assert it starts at the recorded edge to one decimal and that LastCreatedWallpaperXEdge equals its xMax. The camera may move a little before the piece appears, which is why the tolerance is one decimal. The branch where the hole's end is further is not exercised this way. It is probably worth a separate case, but it is harder to reach by timing alone.

After the close, I will wait until the container's last piece is no longer the closing piece. The new last piece should start at the close's xMax to two decimals. A BloodyHand decoration should lie beyond the close; I will check this with Assert.Contains rather than Assert.True of Any, so a failure message is more useful. At the end there must still be exactly one closing piece and no errors.

In the stairs test, the girl's state is checked with an `is` test against GirlWalkOnStairsState. That ties the test to the girl's state machine, which the other test changes suggest is shifting. Checking that the Walk animation plays on Ctrl.Girl.View.FbxAnimation is closer to what the assertion means. The girl's height above the stairs line and the camera offset only hold while she is visibly walking. That lets me drop the import of the girl states namespace. I still need to confirm that Walk plays only while she is on the stairs in that world, since otherwise the offsets could be asserted at the wrong time.

The boss tests elsewhere are moving in step. The boss state now comes by 3.1 seconds, before the Granny icon, and a Defend helper keeps the girl alive while waiting. I should make sure this test's RunUntil calls survive the longer boss phase without the girl dying. If they do not, the same defensive play may be needed here.